The loyalty update in UI_main stores a one-off random roll in a throwaway local named Value, declared separately in both the population-decrease and population-increase branches. That adds clutter and uses a vague, duplicated name. The check should read cleanly, with loyalty behaviour and its probabilities exactly as they are now.

In UI_main, when Game.Resources_Population_temp is below zero, the code rolls UnityEngine.Random.Range(0, 3), stores it in a local int Value, and lowers Game.Resources_Loyal only when Value is 0. The branch for a value above zero repeats the same pattern before raising loyalty. Value is never read again, so the local adds nothing. I will put the Random.Range(0, 3) == 0 comparison directly into the inner if. The integer Range(0, 3) gives 0, 1 or 2, so the chance stays one in three. The two branches exclude each other, so each still makes at most one roll. The clamp expressions that set the size of the change stay untouched.

The same kind of tidy-up applies to similar single-use random locals in Player_ApcArms and Fire_War, and to a redundant initial value of ran in Game.Intrusion_Escape. Other places probably need a look too. This change does not alter behaviour. A useful test seeds UnityEngine.Random.InitState and checks that, for both positive and negative population deltas, Resources_Loyal comes out the same before and after the change, including when the delta is zero and loyalty stays unchanged.